Several methods in Main use throwaway local names such as temporaria, yA, ess, efc, dd, rr and sdd. The Bubble and Animations scripts do the same with letraX, trombada, aux, palavraX and bolhasExplosion2. A reader cannot tell from these names what each value holds, so the bomb-bubble setup, phase-end unlock check, star effect and ranking parsing are slow to follow and easy to break. Rename these locals, parameters and the private coroutine so they say what they contain, in the same Portuguese style as the rest of the code. Behaviour must not change.

In insereBomba, a random letter is drawn from the words in palavrasNaTela, skipping the "123" placeholder. It is stored in a char called temporaria, then used for the sprite and the "bubble_" name. The name says "temporary" but the value is the bomb's letter, so letra fits. In the phase-end code, the result of atualizaPontos goes into yA and is negated to decide whether the theme-unlock notice plays. I read that boolean as "passed the phase" and name it passouFase, since !passouFase reads as intended. I should still check atualizaPontos to confirm what its return value means before relying on that name. executaEfeitoEstrela takes ess and creates efc. Those become estrela and efeito, which is what they are.

The ranking callback is the densest part. resp is split on '%' into dd. The first segment is split on '#' into rr. Each rr entry goes into todosRanking, split on '$', and dd[i+1] goes into playerPosition, split on ','. Renaming dd to partes, rr to rankings and sdd to rankDados makes that shape readable. While there, I drop the redundant parentheses around box.Find(...).GetComponent<tk2dTextMesh>(), which changes nothing. The index arithmetic stays exactly as is. That includes dd[i+1] being read for every rankings entry and the i < todosRanking[0].Length-1 bound. I am not tightening those bounds here, because that would be a behaviour change and a rename should not be mixed with one.

The same naming problem exists outside Main. In Bubble, the instantiated effect objects are all called letraX, even though they are efeitoBomba, efeitoClick and efeitoNegativo instances, so efeito is the honest name. In the selection logic, aux is the typed word plus this bubble's letter, so it becomes tentativa. palavraX is the char array of a candidate word, so it becomes letrasPalavra. trombada is true while the attempt matches as a prefix, so it becomes combina. The existing comments already describe the loop in prefix terms, so the new names line up with them. In Animations, bolhasExplosion2 is started right after the trophy's scale-down begins, so trofeusExplosion describes where it is used. I still need to confirm what the coroutine itself animates, since it finds objects named "b_" + i. I must rename its one StartCoroutine call together with it. The coroutine is started by direct reference, not by string, so the compiler will catch a missed call.

I considered a wider cleanup, such as extracting the ranking parsing into a helper or turning the repeated letter-sound selection into a table. I chose plain renames instead. They are mechanical, and a reviewer can verify them line by line against the old text. The other refactors would touch logic that has no tests.

Edge cases are mostly about scope. In insereBomba the novaBubble captured by the setTimeout lambda is unchanged. letra is declared inside the loop, just as temporaria was, so each iteration keeps its own value. In Bubble, efeito is declared in separate blocks, so there is no name clash. combina is still set to true before each word's check and is read after the loop, exactly as trombada was.

No test should see any difference. Bomb bubbles should still get the "bubble_" plus letter name and letter sprite. The unlock notice should still appear only when the phase matches and atualizaPontos returns false. Ranking rows should fill the same way. A correct-prefix tap should play the click effect, and a wrong tap should play the negative effect and call confirmaPalavra. A quick play-through plus a ranking fetch should confirm all of this.